The charge-calculation business class still wraps and rethrows its exceptions through the old VSTLError helper, while the rest of the business layer is moving to LANVOVEXError. Errors raised from IsValidForChargesNew, IBEntryAllowedForUser, CheckInterBrAcExists and the GetAvgBalanceARS methods should go through LANVOVEXError too. Then callers and logs see one consistent error wrapper across the layer.

Every Catch block in this part of bChargeCalc passes the caught exception, the method name and gModuleName to VSTLError and throws whatever it returns. The Finally blocks release references or clear tables and do not depend on which wrapper is used. So the work is a like-for-like rename of the helper at each throw site. The method-name strings stay as they are, including the two overloads that both report "GetAvgBalanceARS". I am not consolidating the catch blocks or adding a shared handler. The other classes are being switched the same way, and keeping the pattern identical makes the sweep easy to review.

I need to confirm that LANVOVEXError takes the same parameters (exception, procedure name, module name) and returns something throwable. It also has to be reachable from this partial class. The other partial files of bChargeCalc, and sibling classes like bChargeCalcARS, bStaffSalary and bStandingInstruction, get the same treatment so no VSTLError calls are left behind. Whether VSTLError itself can be retired still needs a look across the project. A test should force a failure inside, for example, CheckInterBrAcExists and check that the thrown exception carries the LANVOVEXError wrapping, the correct method name and the module name. For IsValidForChargesNew it should also check that the account table is still cleared in Finally.